The log scanner's trace calls pass bare numbers (1 through 4) as the verbosity level, so a reader cannot tell from a call what kind of message it is or when it will appear. It is easy to pick the wrong level when adding or changing a trace, and the scanner and the DNS resolver do not obviously use the same scale. Each trace call should say plainly which named verbosity level it belongs to. What appears in the trace output at any configured verbosity must stay exactly as it is now.

Every diagnostic in the log scanner goes through MyTrace, and the first argument is a bare integer. I count four values in use. 1 is used for the thread-level catch in threadProc, for the "distressed or unresponsive" server warning, and for the DnsResolver timeout in ResolveAndPrintEntries. 2 is used for the exception in RetrieveAuthRecordsSince, the per-entry exception in ResolveAndPrintEntries, and the "Starting scan" line in Run. 3 is used for the initial-scan summary, discarded corrupted records, the UpdateSession failure, each record forwarded to the collector, and the threadProc start and end messages. 4 is used for the chattiest output, which is the queryPredicate exception and the two ParseUserName lines that fire for every candidate event. Reading the calls, the pattern is clear: 1 means error, 2 means normal operation, 3 means detailed, and 4 means extremely detailed. None of that is written down where the calls are made.

The problem is readability and consistency, not behaviour. Someone adding a trace has to guess which number matches which severity. The resolver file uses the same numbers for the same purposes, so a mistake in either file would not stand out. I want each call to name its level, using the named constants on TraceHelp: ERROR, NORMAL, DETAILED and EXTREMELY_DETAILED.

I am choosing named constants over an enum. An enum would probably mean changing MyTrace's signature and whatever configured threshold it is compared against, and that touches more than this cleanup needs. Named constants can keep the same integer type, so MyTrace and the level filtering stay unchanged. The most important check is that the constants equal the old literals exactly: ERROR must be 1, NORMAL 2, DETAILED 3 and EXTREMELY_DETAILED 4. I need to confirm those values in TraceHelp before replacing anything. If any of them differs, messages would move above or below the configured threshold without anyone noticing.

I am not changing the mapping for any individual call, even where it is debatable. For example, the per-record "Fwd_to_collector" line in ResolveAndPrintEntries is at 3 and becomes DETAILED. The UpdateSession exception is at 3, one level below the caught exceptions in RetrieveAuthRecordsSince and ResolveAndPrintEntries, and it stays DETAILED. Moving any message to a different level would be a separate decision. The format strings and arguments also stay the same, including the MyTrace(1, message) call in the timeout branch and the "{4}" placeholder in ParseUserName that is passed true.

The same replacement has to go into the DNS resolver's trace calls. There, OnRdnsResolveResult uses 2, OnDnsResolveResult and the Enqueue and printSession messages use 3, and the OnResolveResult and DnsResolver.Enqueue catches use 1. Those map to NORMAL, DETAILED and ERROR. Beyond the two files I have been reading, I still need to search the project for any remaining MyTrace call with a numeric literal, so the named levels are used everywhere and the old form does not spread again.

A test should pin down that nothing visible changes. At each configured trace level from 1 to 4, the scanner and resolver should produce the same set of messages as before. It is also worth asserting that ERROR, NORMAL, DETAILED and EXTREMELY_DETAILED equal 1, 2, 3 and 4, so a later renumbering of TraceHelp does not quietly change what gets logged.